On the new-game and add-character screens, tapping a touch area does not press SELECT on it: a tapped row or the confirm button is delivered but does nothing until the player presses SELECT separately. Only scroll-list rows behave this way today. Tapping a selectable row or a button should select it and act on it at once, as scroll lists already do. Arrow areas and areas marked as clicking no key should keep their current behaviour.

After delivering a touch value to its target, the code presses SELECT through Canvas KeyClick only when the value's upper bits equal Key.VALUE_KEY_SCROLL_LIST and the area's state is not GRADATION_BOX_NO_KEYCLICK. The character-creation screen registers its rows with 131072 in the upper bits and the confirm button with 786432. Unless one of those constants is VALUE_KEY_SCROLL_LIST, which I still need to check, tapping them only delivers the value. I could list each new kind by name, but more selectable kinds will probably follow. I'd rather invert the test. Any value with nonzero upper bits that is not Key.VALUE_KEY counts as a selection, while bare values with zero upper bits and key values still press nothing extra.

The left and right arrow areas share their row's 131072 value but use the NO_KEYCLICK state, so they still press nothing extra. I need to confirm how ExtendValues delivers their LEFT and RIGHT keys. A test should check that tapping a row or the confirm button causes exactly one SELECT, that arrows and key values cause none, and that scroll lists behave as before.